Stopping event observation can race with the background event loop. Today ClearAsync disposes the event queue and releases workflows and the session while the loop may still be blocked in Pop or handling an event. The loop can then touch freed resources. Teardown should release these only once the loop has fully exited.

Right now ClearAsync calls CancelEventsObserving and then straight away clears and disposes _eventQueue, nulls it, releases the workflows and drops the connection-lost subscription on _session. Only after all that does it await _eventObservingSemaphore, which the loop's finally releases on exit. So the loop can still be inside Pop, or just returning from it, while the queue underneath it is being disposed. The comment in the loop even admits ClearAsync "may already have disposed the queue". The cancellation check after Pop only discards the event. It does not stop the loop from using a disposed queue or a released session.

My fix is to move the semaphore wait to right after cancellation, before any release. The queue, workflows and session are then freed only after the loop is gone. _isObserving still turns false after the releases, and the semaphore is still released last. I also need to update the loop comment to say ClearAsync now waits.

This relies on cancellation being able to wake Pop. If Pop ignores cancellation, the wait could hang until Pop times out; it probably returns on the Timeout error path, but that needs a look. A test should stop observation while Pop is blocked and check that the queue is not disposed before the loop exits.